The test that checks which vendor identification page opens for each culture changes process-wide state. It prepends a temporary directory of fake browser scripts to PATH and leaves that directory on disk. When an assertion fails or the click helper throws, PATH keeps the temporary directory and the directory is never deleted. Later tests in the same run then see the altered PATH. Cleanup should happen whether the test passes or fails. Also tidy the repeated path building in the script setup.

Right now the test makes a random temp directory. For each vendor page path it writes a small shell script there that echoes the page name into a record file, then marks the script executable with chmod. It then puts the directory at the front of PATH, opens the window with Show() inside a using block, and asserts on click("nl") and click("de") inside KeepingCulture. Restoring PATH and deleting the directory come after the using block as plain statements. So any exception skips them: a failed Assert.Equal, a File.ReadAllText on a record that never appeared, or a failure inside Show(). The process then keeps a polluted PATH and the directory stays behind.

The fix is to wrap the using block in try/finally and move both restore steps into the finally. I am keeping the existing using for Show() and the KeepingCulture wrapper as they are; only the outer guard is new. I am not restructuring this into a fixture with IDisposable. The state is local to this one test, and a finally block is the smallest change. In the loop, I am pulling Path.Combine(browser, page) into a local script variable, because it is built three times for the mkdir, the write and the chmod.

The script-writing loop stays outside the try, so a failure there still leaves files behind. PATH has not been changed yet at that point, though, which is the part that matters for other tests. What still needs pinning down is that a failing assertion leaves PATH equal to its original value, and that the temp directory is gone.